The function generator form's tests leave several user-visible behaviours unchecked. Nothing confirms that pressing Start with invalid DAQ settings explains the problem, shows it in the status bar and opens the settings editor. Nothing confirms that an arbitrary-waveform file with no numbers is refused while the dialog stays open. Nothing confirms that amplitude, DC level and frequency are held to what the board can output, that each pattern type has the right shape, or that a linear sweep raises the frequency over time. These need regression coverage. Separately, a dialog-answering helper that waits forever for a form that never appears should give up instead of lingering into later tests.

The existing tests drive the form through its menus and read the board's analog outputs back through helpers such as Output, Ain and Crossings. They do not cover several behaviours. Start with bad DAQ settings, a non-numeric arbitrary file, limits on amplitude, level and frequency, and the shape of each pattern type are all unchecked. I want to pin each of these down by what the user would see or measure, not by the form's internals.

For invalid settings, I open the Standard edition, answer the message box and capture its text. Inside that callback I also read the first status strip item, because the status should already say "DAQ settings are invalid" while the box is up. When the MccDaqEditor is offered, I auto-fill it. Then I check that the message mentions "invalid entries" and "before running the Function Generator". To prove the run actually goes ahead once the settings are fixed, I read a second of output and expect a swing of about 2 V.

The arbitrary-file case needs LoadColumns to stop before OK, so I give it an optional ok flag that defaults to true and leaves the existing callers unchanged. The test writes a CSV of words, presses OK, and expects the warning "cannot be converted to a numeric value". It also expects the dialog to still be visible and the channel to remain a sine. Cancel is awkward: under Mono the first Cancel can parse again and be refused. So I answer one more message box and click Cancel up to twice, stopping once the dialog is gone.

That test exposes a weakness in the timer helper that polls Application.OpenForms every 50 ms. It has no deadline. If the form it waits for never shows, or one answer is left unused, its timer keeps ticking and could answer a dialog in a later test. I give it a 20-second end time, after which it stops and disposes the timer. I prefer this to counting answers, because it covers every caller without changing their signatures.

For the limits, I expect 15 V amplitude and −15 V level to clamp to ±10. The frequency ceiling depends on the pattern. At 10 kS/s, 5000 Hz should fall to 100 Hz for a sine and to 2500 Hz for a 50 % square, then to 100 Hz once the duty cycle is 25. For shapes I use a 2 V amplitude on a 0.5 V level at 10 Hz, reading half a second. For each pattern I check the maximum, the minimum and the share of samples above 1.5 V. I also count jumps bigger than 1.8 V between consecutive samples, using a small new counting helper beside Crossings. A square gives about ten edges, a ramp about five resets, and a sine or triangle none. The tolerances are ±0.1 V, ±5 % on the share and ±1 jump, which probably absorbs sampling phase.

Random gets its own test because it has no period. Its values should stay inside roughly 2.0 to 2.55 and −1.55 to −1.0, average near 0.5, and jump often, between 100 and 250 times. For the linear sweep from 5 to 40 Hz, I read four seconds at 2000 samples per second. I estimate frequency in 200-sample windows of 0.1 s from half the zero crossings. The slowest window should fall in 0–10 Hz and the fastest in 25–45 Hz.